On a downhill the slope mode sends the Bushido a negative force, although the force field is unsigned. The slope reported back is also wrong. It divides the whole measured force by weight × gravity × speed, so it ignores air and rolling resistance, is not in percent, and becomes NaN at standstill. Setting 5 % and reading back the trainer's answer should give about 5 %. Downhills should send zero force. A connect attempt that fails part way should not leave a half-opened channel behind.

Today SetSlope adds air, rolling and slope resistance and passes the total straight to SetForceInternal. The comment admits there is no clamp, so a steep downhill such as -10 % at 36 km/h, where the slope term outweighs the rest, yields a negative value for an unsigned field. SetForce already clamps. Clamping to 0 here as well, while still leaving out SetForce's 10 N offset, is the smallest consistent fix, and the result should then be an all-zero force page. I will keep the log line after the clamp so it reports the force actually sent.

CalculateSlope is the real bug. It computes tan(asin(force / (kg × 9.81 × m/s))), which mixes a power-like quantity with a force and leaves out the rider model entirely. The right approach is to invert SetSlope. From the measured force I subtract CalculateAirResistance(speed) and CalculateRollingResistance(kg), divide what remains by kg × 9.81 to get sin(angle), and return tan × 100 so the slope is in percent, matching what SetSlope takes. Speed is no longer a divisor, so zero speed stops producing NaN. A residual beyond ±784.8 N for 80 kg would still make Asin return NaN, but that is far outside normal use. The existing test that expects tan(asin(35/7848)) has to change to the new formula. I also want a round-trip test: set 5 %, feed back the page the trainer would echo, and read about 5.0.

In the connect loop, an attempt that fails after the channel has partly opened leaves that channel in the field. I will call CloseChannel at the end of a failed iteration so the field only holds a channel once one has actually opened. CloseChannel probably needs a look to make sure it tolerates being called when nothing is open.